Two problems exist in date value handling. Parsing a stored date value uses the current thread culture, so on some machine cultures valid stored values can fail to parse or parse differently. Separately, a server filter value meaning "minimum date" is not recognised and is sent to the exact-format parser, where it probably fails. Both should parse consistently on every culture.

When turning a stored real value into a DateTime, the code normalises shorter forms with ExtendRealValue and then calls DateTime.ParseExact with NAV_FORMAT and a null provider. A null provider means the current culture, so the result depends on the thread's culture, for example its calendar. That is wrong for a machine format. The server filter path in the same file already passes CultureInfo.InvariantCulture, so I'm matching that rather than inventing another approach. The UTC-kind handling after the parse stays as it is.

In the server filter parser, null and "Now" are handled before the format-based ParseExact. The FILTER_MIN_VALUE sentinel is not, so it probably reaches ParseExact and throws. I'll check it by exact string equality after the Now check and return DateTime.MinValue wrapped in DateOrTimeRealObjectInfo. Tests should cover three things. First, parsing under a non-invariant culture such as one with a different calendar. Second, FILTER_MIN_VALUE returning MinValue. Third, ordinary filter strings still parsing through GetServerFilterFormat.